In the theming dialog, local variables have names that say nothing about their contents. The parsed rule count in the number-of-rules handler, and the parsed values in the minimum and maximum handlers, are all called `num`. Two lines also end with stray bug-number comments that no longer tell a reader anything. This makes the code harder to read and review. I want the names to describe what each value holds and the stale comments gone. This is part of a wider naming cleanup across the Studio UI, and behaviour must stay exactly the same.

This file has three text-changed handlers that each parse user input into a local `double` named `num`. In `numberRulesTextBox_TextChanged` it holds the parsed rule count. It is parsed with `NumberStyles.Integer`, capped at `NumberOfUniquesInRange()` only while the text box is focused, and then cast to `int` into `this.numRules` after `previousNumRules` is saved. The minimum and maximum handlers parse with `NumberStyles.Float` and current-culture info into `num`, then assign `this.minValue` or `this.maxValue`. A reader of any one handler has to trace the code to learn what `num` means. Because the same name means three different things in one file, searching for it is useless.

The fix is purely local renaming. I'll call the values `ruleCount`, `minimum` and `maximum`. Each name states what the value is at the point it is parsed, and each differs from the fields it feeds. I avoid `minValue`/`maxValue` for the locals because those names are already fields here. Reusing them would either shadow the fields or make `this.minValue = minValue` read like a self-assignment. `ruleCount` likewise stays clear of the `numRules` field while still linking to it. I considered parsing straight into the fields, but that would change behaviour: on a failed parse `TryParse` writes 0 to the out argument, and the else branches currently rely on the fields being untouched until they run. So the locals stay.

Two trailing comments carry only bug numbers: one on the `okButton.Enabled` line and one on the `tempInst2` cast that follows the clone of the single rule. They explain nothing about the code. The neighbouring comments already say why a second rule is cloned and recoloured. I'll drop the two bug tags and leave every other comment alone.

Edge cases are about not changing semantics by accident. In the rule-count handler the capping happens on the renamed variable before the `(int)` cast. I must rename every use consistently: the comparison against `numUniques`, the reassignment, and the cast. A missed spot would either fail to compile or, worse, bind to some other `num` in scope, though probably none exists. The minimum handler is indented oddly. I'll keep its layout rather than reformat, so that review stays focused on the names. Parse styles, culture info and branch structure all stay the same.

The same cleanup is being applied across the other Studio UI files. Examples are the stroke and mark unit conversion, `FindItem` in the map editor, and the WMS schema handlers. So the names here should follow that descriptive style. Nothing outside this file refers to these locals, and the fields and method signatures stay the same, so no callers need updating.

No new behaviour needs testing. What a test can pin down is that behaviour is unchanged. Typing a count larger than the number of unique values while focused should clamp `numRules` to that count. Setting the text from code should not clamp. Non-integer input should still take the non-parse path. Valid minimum and maximum text should update `minValue` and `maxValue`, and unparsable text should go through the existing else branches. A clean build plus these checks should be enough.